Text labels with a background compute their size and then lay out the text and its background wrongly. The computed width and height appear to be swapped, so for any text that isn't square the position and background size are off. Labels should be placed and their backgrounds sized using the real measured width and height.

In three places the component calls TypogenicExt.ComputeTypogenicTextSize, which fills textWidth and textHeight. One is the text-refresh path, one is the background-position refresh, and one is the alignment setter. Each call then passes those values into updateTextPosition, updateBackgroundSize or updateBackgroundPosition as (textHeight, textWidth). The signature of updateBackgroundPosition is declared as (float textWidth, float textHeight). The other two helpers probably take width first as well, but I still need to check. So the height ends up used as the width and the width as the height. Square text hides this. Long single-line text gets a tall, narrow background, and the offsets for alignment come out wrong.

The fix is to swap the arguments at the call sites. I could rename or reorder the parameters instead, but the helpers' parameter names read naturally, and any other callers may already rely on that order. I'll confirm the declared order of updateTextPosition and updateBackgroundSize before swapping. A test should use text that is much wider than it is tall and check that the background width matches the measured width. It should also check that the text offset for each alignment is based on the width, not the height.